The charstring operator handlers are typed against the general Canvas, but they depend on charstring-specific state: the operand stack, subpaths, flex points and subroutines. Each handler and the Command it is registered under should accept the charstring canvas type directly. That way the operator set says what it needs, and a canvas without that state cannot be handed to it.

Right now BoxLayoutStyle.ApplyLayout and FlatLayoutStyle.RenderEmpty take a Canvas. Each is wrapped in a static Command built as new Action<Canvas>(...), keyed by a StringTable.lha lookup. The bodies only call GetStack() and PopBottom. Sibling handlers across the project reach further, into IsFlexing, AddFlexPoint, GetPaths, GetSubroutines and PostScriptStack. All of these belong to a charstring interpreter, so the operators are really tied to CharStringCanvas. I am narrowing the parameter type rather than adding casts inside each body, because a cast would fail at runtime instead of at compile time.

The type of the delegate and the type of the method have to change together in every file. Once the method takes CharStringCanvas, the Action<Canvas> construction must change to Action<CharStringCanvas>, or the static initializer will not compile. That means all handler files change at once, including ones like StrokeTools and FontFlags. Command's constructor and its invocation site probably need to accept Action<CharStringCanvas> too; I still need to check that. Behaviour should stay the same, including the order in which values are read. A test should run ApplyLayout and RenderEmpty through their registered Commands on a CharStringCanvas and confirm how many stack values are consumed.